The code that moves the selection upward through the main interface tabs is hard to read and easy to break. Each branch does the same steps: find the current entry, follow its Lift neighbour, switch the two UIToggles, and update Select, SelectID and FatherID. But every branch uses its own numbered locals, such as data3 to data16, nowname1 to nowname3 and nowTag1 to nowTag5, and one branch borrows another branch's name. I want the branches to read the same way, with names that say what each value is. Navigation behaviour must not change.

In this part of NewUICtr, each branch repeats one pattern. It looks up the EMainInterface entry for the current ID, reads its Name, and parses its Lift into SelectID. It looks up the entry for that new SelectID and finds both GameObjects by name. It sets the current UIToggle to false and the next one to true, then stores the new name in Select. In most branches it also copies FatherID from the new entry. The FatherID == "8" branch returns after switching and does not touch FatherID. The intensive-skills branch returns after updating FatherID. The final fallback jumps straight to "UITask" with SelectID 4 and FatherID "4".

The trouble is the naming, not the logic. The locals are numbered in the order they were written, so a reader cannot tell that data5, data8, data12 and data15 all mean "the entry we are moving to". The UICombatSkills branch reads nowname3, which is declared in the enclosing else block and named as if it belonged to a sibling branch. That is correct, but it looks like a slip, and it is the kind of thing that causes a real slip later.

I will use one vocabulary throughout. The current entry is data and its name is nowname. The entry read for Lift is liftData. The target entry is nextData and its name is nextname. The two objects are nowTag and nextTag, and the entry read for FatherID is fatherData. In the UICombatSkills branch the Lift read becomes combatSkillsData, so it does not shadow liftData from the enclosing else block, which C# would reject. Sibling if/else blocks are separate scopes, so reusing nextData, nowTag and the others across them compiles. In the else block, data, nowname and liftData sit at the outer level, and the nested branches only add names that differ from those. I still need to check the start of the method and the EqumentUIPassiveSkills branch. If either declares something like data or nowTag in an enclosing scope, the new names would clash and need adjusting.

The code invites a further cleanup: liftData repeats the lookup already stored in data, and fatherData repeats nextData. I could merge these, or pull the switch-toggles step into a helper. Both are reasonable, but I am keeping this step a pure rename. The redundant FirstOrDefault calls stay, so every lookup and assignment happens in the same order against the same IDs. Merging them would probably be harmless because they return the same element, but I will leave that for a later change.

Behaviour, including the rough edges, stays as it is. A missing entry still throws on .Name or .Lift. An empty Lift outside the guarded branch still fails in int.Parse. A GameObject.Find that returns null still fails on GetComponent. The conditions do not change: the SelectID == 9 check, the comparisons against "UIIntensiveSkills", "UICombatSkills" and "EqumentUIPassiveSkills", and the test liftData.Lift != String.Empty with SameSelect != "UIIntensiveSkills".

No other file needs to change, since only locals are renamed. To confirm nothing moved, I would drive the upward move from a few states and check the resulting Select, SelectID, FatherID and toggle values. The states are: FatherID "8"; UIIntensiveSkills selected with SelectID 9, FatherID "2" and SameSelect "UIIntensiveSkills"; an entry with a non-empty Lift; UICombatSkills with SameSelect "UIIntensiveSkills"; and the fallback to UITask. Each should give the same result before and after.